When the user picks a different value in one of the main window's filter combo boxes, the shown statistics should refresh to match. This should work without a separate button, and the filter selection itself should remain bound to the view model.

The main window constructor calls InitializeComponent and then takes the view model from DataContext, which the XAML supplies from the shared "vm" resource. The only code-behind handler I have for input is OnTextChanged. A filter's selection already reaches the view model through binding, but nothing recomputes the statistics when that selection changes. I want one SelectionChanged handler that every filter combo box can share. Each combo box carries its own refresh command in Tag. The handler reads Tag as an ICommand and executes it with a null parameter. That avoids writing a separate handler per filter or hard-coding which view model method each filter calls.

If Tag holds no ICommand, the handler should do nothing rather than throw. That needs System.Windows.Input. The XAML probably needs each ComboBox wired to the handler with a command bound into Tag, likely a DelegateCommand on the view model. That wiring still needs a look. I also need to check that the binding updates the view model before SelectionChanged fires. A test should change a filter's selection and confirm the command runs once with the new value already in the view model.